Looking up a glyph's name in the PostScript table returns the wrong name, or none at all, for many glyphs. Entries are keyed by their index into the name list instead of by glyph number. A lookup by glyph index should return that glyph's own name.

In the version-2 branch of the post table loader, each entry is built as GlyphNameEntry(nameIndex, name). The nameIndex is the value read from the glyph-to-name mapping, which is either a standard Macintosh name index or an offset into the custom Pascal-string list. GetGlyphName(int glyphIndex) then searches linearly for the first entry whose stored index equals glyphIndex. Its doc comment even says it matches on the stored name index and not on array position. Name indices and glyph indices are different numbering spaces, so lookups miss, or they hit the wrong glyph whenever several glyphs share a standard name such as .notdef.

The fix I prefer is to store the loop's index, cast to ushort, in the entry, and to reword the doc comment to say the search is by glyph index. I could instead drop the search and index the array by position. I'm keeping the stored-index search because it leaves the entry type and its other users alone, though anything else that reads the entry's index still needs a look. A test should load a version-2 table in which the name indices differ from the glyph order and check that GetGlyphName returns each glyph's own name, including glyphs whose names are duplicated.